The routine that builds the account-by-item report sheet uses local names that say the wrong thing about what they hold. The array of selected data-item keys is called a "sub class". The cell that holds the account set code is called the account set *name* cell. The composite account keys are kept in an array with an unclear name. Anyone changing the formula generation or the preload has to decode these first, and it is easy to mix up the sub class with the data items. The names and the nearby comments should describe the actual contents, and behaviour should stay exactly the same.

Here is what the routine does today. It reads the selected entries of lstDataItem into two arrays: vSubClass gets each KeyValuePair's Key and vSubItems gets its display text. It takes the addresses at offsets 1 and 5 and writes a base-info row. Then, for every account and every selected item, it builds one key string, vSubClassCode, from the account, SubClassCode and the item key. That key goes into vDOF for preloading and into each AcctData formula. Finally, unless the provider is "模拟数据", vDOF is handed to DataMover.Accts and vSubClass to DataMover.DataItems.

The problem is that several of these names describe something the variables do not hold. vSubClass has nothing to do with SubClassCode. It holds the data-item keys, and the handoff to vMover.DataItems makes that plain. vSubItems holds those items' display names, which become the second header row. The address at offset 1 points at the cell where "'" + vAcctSetCode is written, so it is the account set code cell. The AcctSetName formula sits at the next position and only reads that cell. Calling it vAcctSetNameCellAddres, with its misspelling, suggests the opposite. vSubClassCode is the full sub-account key, and vDOF is an unclear name for the array of those keys. The comments repeat the confusion by talking about "sub-items".

I'll rename along the lines the DataMover properties already use. The keys become vDataItems and their labels vDataItemNames. The composite keys become vSubAccts, and each single key vSubAcctCode. The code cell becomes vAcctSetCellAddress. I considered plain vAccts for the key array, but vAcctArray already holds the raw account codes, and these keys carry the SubClassCode and item suffix too. A "sub-account" name keeps the two apart. I'll also reword the comments that mention sub-items so they say data items, and keep their explanations of the column layout and key sizing.

This is meant to be a pure rename, so the edge cases are about not changing any value. vDataItems.Length has to replace vSubClass.Length everywhere it sizes vValueItems, vAcctFormula2 and vFormula, and in the vFormulaNum check against MAX_FORMULA. Otherwise the arrays and the formula limit would drift apart. The column arithmetic j * length + 1 must stay as it is. The two vBaseInfo branches, with and without currency, both need the new address name. Each AcctData formula must keep its argument order: key, data item, period cell, account set cell, then currency code.

Related cleanup in other files renames things like the DataMover thread variables and some SQL-building locals in the same spirit. Some of those edits may reach further than a local rename, for example parameter order on the base SQL builders. Those need their own check that callers and overrides agree; I shouldn't assume they are as harmless as this file's. Here, everything I touch is local to the routine, so no callers are affected.

A test should pin down that the generated output is byte-for-byte the same before and after. For a fixed account set, period, currency, account list, item selection and data-item selection, it should check the same vBaseInfo row, the same header rows, and the same AcctInfo and AcctData formula strings in the same cells. With a non-simulated provider, DataMover should receive identical Accts and DataItems arrays. A selection large enough to go over MAX_FORMULA should still stop before writing any formulas.